Several QubeXL features misbehave. A model saved as a .qbxl file reopens without its objects and tables. Saving a table to MariaDB/MySQL fails. A lookup on two indexed columns does not return only the rows that match both values. Running "Calculate all" breaks while it builds the dependency list. Pasting a table onto an object from the workspace, and add-ins that derive from a requested type, are also affected. These are everyday paths for model users, so each should work, and tests should cover them: Calculate all, single- and multi-column lookups, .qbxl round-trip, and a MariaDB save/read when a server is available.

I'll start with the calculation list. At the end of dependency generation, the block that rebuilds mCalculationList creates an empty `indices` list. It then assigns `item.Index = indices[item.Index]` for every item, so any model with dependency items throws there. The sort key it builds, `(item.Index << 8) + index`, only matters if that lookup works. I'm dropping the block rather than trying to repair it. Nothing fills `indices`, so there is no intended mapping I can recover. `CalculationList` probably still yields the dependency items through its own path, and that needs a look. The test makes a `total` formula and a `twice` formula that reads `total`, records their values, generates dependencies, resets each item's `CalculationState` and calls `Calculate` on each. It then asserts that the table is in the list and both values are unchanged at 10 and 20.

Next is lookup. `FastSelector` yields indices only from index selectors that are unnamed and have no `Function`, one after another. Named selectors are skipped, and several unnamed ones are concatenated rather than combined. A lookup on "pit" and "grade" therefore cannot narrow to the rows that satisfy both. I'm making it intersect the indices of every function-less selector, named or not. With no such selector the result is empty, which matches what it returned before in that case. `Intersect` also removes duplicates, which is fine for row indices. `Filtered` still rejects stale indices in `GetEnumerator`. I'll update the field and enumerator comments to say a row is enumerated only when every index selector holds it. Tests on a small Ore table pin it: pit "A" gives tonnages 100 and 50, and pit "A" with grade 2 gives only 50.

The .qbxl round-trip has two faults. `Model.Load` selects "objects/object", but object nodes are probably written as "NSSObject"; the object loader itself already recurses through "NSSObject" children. The object loader also clears its tables and never reads them back. I'll select "objects/NSSObject" in the model, and read each "group" node into a new `Table` via `FromXmlNode`. "group" is probably the element name a table writes, and I should confirm that against `Table.ToXmlNode`. The test writes two objects the way Save does, into a "qubexl" root with an "objects" element, then loads the file. It asserts the object names and table names: Mine with Ore, Plant with Prices.

For SQL saving, `SaveSql` finds insert parameters as "@" plus the field name. That relies on one provider's builder naming convention, and the MySQL builder names its parameters differently. Every builder sets `SourceColumn`, so I'll match on that instead. The requirement that each field name matches a destination column stays. The MariaDB test runs only when BRIRELIX_MYSQL is set. It recreates a two-column table, saves North 21 and South 12, reads them back ordered by region, and checks the row count, the second region and the total of 33.

Two smaller fixes belong with these. The workspace's add-object handler accepts a `List<QubeXLObject>` tag but not a `Model` tag, so I'll allow both. Add-in lookup compares exact runtime types, which leaves out implementers and subclasses; `IsInstanceOfType` includes them. The workspace test pastes three tab-separated rows onto an object. It confirms the paste dialog once and cancels any repeat. It then expects a single table with three rows and columns "pit" and "qty".

Remaining checks: the calculation-list change needs a run of the existing formula tests. The new `group` loading must not duplicate tables for files that already contain them in some other form.